The match and player logging spells out the cyan colour as raw byte values in every log call, across the network match class and the test match and player classes. That is noisy and hard to read at a glance. The calls should name the colour plainly, with the console output looking exactly as it does now.

Each `Utilits.LogsDesignManager.Log` call in the match code builds a fresh `new Color32(0, 255, 255, 255)` just to say "cyan". The same literal repeats in match creation, connection changes and player removal here. It repeats again in the test-namespace match and in the player's added, connected, character and connection logs. A reader has to decode the bytes to see the colour, and a typo in one copy would quietly change one log's tint. Unity's built-in `Color.cyan` is (0, 1, 1, 1), the same colour, and it reads at once. I prefer it to adding a shared project constant because a built-in name needs no new symbol and no import beyond the UnityEngine namespace these files already use.

I still need to check which parameter type `LogsDesignManager.Log` takes. If it takes `Color`, passing `Color.cyan` is direct. If it takes `Color32`, Unity's implicit conversion maps it back to (0, 255, 255, 255), so the output is identical either way. Every call site in all three classes has to change together so the colour stays consistent. Only the colour argument changes; message text and surrounding logic stay as they are. There is little to test beyond confirming the files compile and the log lines still appear cyan.